When the app runs on a machine whose regional settings use a comma as the decimal separator, loading stock into a POS stock-working record breaks. Quantities and prices with fractional parts go into the SQL text in a form the database reads wrongly or rejects. An update or insert then fails and the run stops partway, or it writes wrong numbers. I want the stockworking update, the stockworking insert and the stockdata quantity update to store the same values on every locale. Stock quantities and costs must not depend on the user's Windows regional settings.

This routine loads stock into a working record and builds its SQL by string concatenation. It either updates an existing stockworking row (when StockW > 0 and size > 0) or inserts a new one. Then it lowers StockData_Qty in stockdata by the loaded size. Every numeric value goes into the statement through a bare ToString(). That includes qty + size, origcost, origqty + CalQty(size), cost, the retail, wholesale and alt prices, and the three markups. A bare ToString() formats with the current thread culture, so on a German or French locale a cost of 12.5 becomes "12,5". Inside a VALUES list or a SET clause that comma is read as a separator between columns. The insert then has too many values and fails. An update like "StockWorking_CostPrice=12,5" is a syntax error. Either way WriteToDBUp or WriteToDBIns returns -1 and the method returns early. The comment notes that rows already written stay written and the grid is not reloaded, so a user on such a locale is left with partly applied stock moves.

The real fix would be parameterised commands. But the whole method is written against DbApi.WriteToDBUp and WriteToDBIns, which take a finished SQL string. SqlEsc already handles the text fields. Moving to parameters would mean changing that data-access layer, which other code probably shares, and that is a bigger change than this bug needs. So I keep the string building. I format each fractional value with CultureInfo.InvariantCulture, which always writes a period and no group separators. That matches what SQL expects for numeric literals. It needs a using for System.Globalization at the top of the file.

I have to decide which values get the invariant format. Quantities, costs, prices and markups may carry fractions, so they all get it, including origqty2 - size in the stockdata update. The keys (BinKey, RgnKey, BrnKey, CmpKey, StockS, SK, StockW) are probably integers, and an integer prints no decimal separator. I leave those alone to keep the change small. StockCommon.STC.RetailCalc is less clear. Its type needs a check in StockCommon. If it is a flag or integer, bare ToString() is fine. If it turns out to be a decimal or double, it needs the same treatment. I leave it as it is unless that check shows otherwise.

Other edge cases to think about. Negative results such as origqty2 - size going below zero still print with a plain minus sign under the invariant culture. A culture could print a different minus sign, so this is another reason to use it. If the values are doubles, very large or very small ones could print in exponent form under either culture. I don't expect that for stock quantities, but if these are doubles a "R" or fixed format might be worth a later look. The Now timestamp goes in as a quoted string. How it is formatted is outside this numeric change and may have the same locale problem. It deserves a separate look.

Other places in the project probably build SQL with culture-sensitive ToString() calls too. They should be audited, but this task covers only this load routine.

A test should set the thread culture to something like de-DE. It should run the load path with fractional quantities and costs and check that the SQL handed to DbApi uses periods, for example "StockWorking_CostPrice=12.5". It should also check that the insert's VALUES list has exactly as many entries as columns. A second check under en-US should confirm the output is the same, so the change doesn't alter behaviour for locales that already work.